Several local variables in the store front item container carry cryptic or misleading names, such as iu, co, st and itemPackageBase. These make the code hard to read. They should be renamed to say what each one holds, with no change in behaviour, so future maintenance is easier.

In ScrollToItem the loop walks _list by index. It fetches each entry into iu, takes its first child transform into co, and reads the StoreFrontItem component into st, which it compares against the target item. The short names hide that chain, so I'll call them listItem, child and storeFrontItem. In SyncAddItem the component taken from the instantiated prefab is called itemPackageBase. That name suggests a different type from what GetComponent<StoreFrontItem> returns, so storeFrontItem fits better there too.

This is purely a rename. The loop bounds, the equality check, the break, and the Init and AddItem calls stay exactly as they are. Each variable is local, so nothing outside these methods refers to them and no callers need to change. I'm doing the same kind of cleanup in PostGameplayEvents, where a local called name shadows a member name and transform hides Component.transform. No new test is needed beyond confirming the code compiles and scrolling and adding items behave as before.